When a device's settings are copied for the dialogs, the copy loses its cascade link: the next-device id comes back as 0 even after it has been set. Copying a device whose IP address was never set also fails. Copies should keep the link and work for such devices.

Right now GetCopy builds the clone from Id, dev_Name, Ip, Port, Status, deviceMode, UsbCardIP and more, but it never copies DevLink_NextDevId or nextDevId. So any dialog working on a copy sees no cascade link. Ip and Port are assigned through their public setters. The existing comment says those setters trim the value, so a device with a null ip probably throws when copied. I'll copy both link members and assign the backing fields ip and port directly. That keeps stored values exactly as they are and skips the trimming, which already happened when they were first set. Making the setters tolerate null would also work, but it changes behaviour for every caller, not just the copy.

I still need to check whether DevLink_NextDevId has side effects or is tied to nextDevId. A test should set a link with updateDevLink_NextDevId, fetch the device through GetDevIPAddr, and check the link is kept. It should also check that copying a device built with only an Id gives a null Ip.